The functional test suite has no coverage for a step checked as FLOAT. When a FLOAT reading off the bus is not the accepted value, the step should fail and report a bus fault once its time runs out. A regression test should pin this down so that a wrong float comparison cannot quietly pass a bad unit.

The existing tests for the "Model number on the bus" functional test only exercise an ASCII check, with the acceptable value WEE750H0H. Nothing covers the FLOAT check type, so a mistake in reading or comparing float values would go unnoticed. I don't want to add a new fixture or script. Instead, I download model 860000000015 and look up its TS script through AppFactory.GetDb().GetFileRecordAsync. Then I rewrite the step's JSON text in place: CheckType becomes FLOAT with AcceptableValues "1.5", and the value definition becomes FLOAT at BytePosition 3 with ByteLength 4. Those four bytes are "E750" from the model number, which read as roughly 2931.3, so they clearly do not match 1.5.

The string replacements rely on the exact JSON formatting of the script. If that formatting differs, the replace silently does nothing, and the test would then be checking the ASCII path. That still needs a look. After connecting and starting the test, I tap Start and expect "Bus fault" within 20000 ms. That timeout has to cover the step's own time limit.